After a command to the real-time subsystem times out, later commands can go wrong. If the subsystem acknowledges the timed-out request late, the next command returns almost at once and reads the shared command block before the subsystem has handled the new request. The caller then gets stale or wrong data, or a wrong success, with no sign of failure. Every command should wait for the acknowledgement of its own request, even after an earlier command timed out or was answered late. This matters for every API call that goes through the shared command block.

Every command path follows the same handshake. It takes the mutex, writes the request into CmdMemory, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before it reads the reply. If that wait fails, the call gives up. Depending on the path, the mutex is released there or left for the caller to release. Nothing removes an acknowledgement that arrives after the wait has expired. CmdAckEvt is probably an auto-reset event, so a late ack stays signalled until someone waits on it. The next command's WaitOne(10000) then returns at once on that old signal, and the code reads the block as if the subsystem had finished.

My fix is to drain the event with a zero-timeout WaitOne(0) just before CmdReqEvt.Set(), while the mutex is still held. I do not clear it at the timeout site, because the late ack comes after that point, so clearing there would miss it. Draining right before the new request catches any stale signal, whenever it came. I use WaitOne(0) rather than Reset() because it works on a plain WaitHandle and matches auto-reset behaviour. This does not close every race. If the old ack lands between the drain and the Set, the next wait can still be fooled. Fully fixing that would need a sequence number in the block, which is a protocol change, so this step only narrows the window.

The same handshake appears in many files, both direct CmdReqEvt uses and _api.CmdReqEvt uses. Every site needs the same line, or one missed path will still misread. A test should make a fake subsystem miss the 10 s window and then set the ack. It should then check that the next command still waits for its own fresh ack and does not return early.